The Save methods across the entity classes each use a differently named local flag, such as commit, owner, flag, begin or isRaiseTransaction, to track whether they opened the transaction themselves. In the Trade save, "commit" misleads, since the flag also gates rollback. Give the flag one consistent, self-explaining name everywhere so the transaction-ownership pattern reads the same in every class.

In the Trade Save, a bool named commit starts false. It becomes true only when no transaction was passed in and the method calls connection.BeginTransaction() itself. That same flag then decides both transaction.Commit() at the end and transaction.Rollback() in the catch. The name describes only one of those two jobs. The real meaning is "this method owns the transaction", which is also what the Stock class's comment spells out. The sibling classes hold the same idea under owner, flag, begin and isRaiseTransaction. I am naming it ownsTransaction everywhere and changing nothing else, so the behaviour stays the same.

I am not extracting a shared helper, wrapping the logic in a using block, or fixing the early return when base.Save returns false. The Order and Expense comments already point out that this path leaves an owned transaction open. Those would be behavioural changes and belong in separate work. This is a pure rename, so existing save tests should pass unchanged. Any test here should confirm that a caller-supplied transaction is never committed or rolled back by Save.